Menu buttons in the designer show only their captions. Nothing tells users which keyboard shortcuts already trigger the same commands, so the shortcuts are hard to discover. Each command button, plus Settings, Parts list and Screenshot, should show its shortcut beside the caption. A setting should show or hide all of these hints.

Right now SceneKit's command builder makes a UICommonButton captioned with the method name and wires onClick to SendMessage("MethodHandle", method). It knows nothing about keys. The shortcuts live in GUIMain2013.OnKey, so the UI gives no sign of them. I'll give SceneKit a map from MethodName to hint text. The scene builder fills this map once, and the command builder looks each method up in it. Hard-coding the text into every call site would scatter it. Methods missing from the map simply get no hint. Some keys repeat across menus ("F", "M", "H", "V", "E", "Del"), probably because the active context decides which command runs. That is fine as display text.

The plain buttons (Settings, Parts list, Screenshot) don't go through the command builder. So the label-adding step needs to be a static generic helper that takes any UIStateButton and returns it, so calls can chain onto .onClick. The label carries a UIShortcutLabel component, which lets the settings toggle every hint together. A test should check that a command with a mapped key gets a "Shortcut" child, and that an unmapped one does not.